Each upload control that previews a stored image builds the file's address from its own hard-coded server host. That host differs from control to control, so previews can load from the wrong server. Every preview should come from the one configured server address, and pointing the app at another server should take a single setting.

In this control, the preview reload builds its URL from a fixed literal ending in "/api/", strips "/api/" with Replace, then appends a single slash and the relative path in txtFileUrl.Text. The other upload controls do the same thing, but they do not all use the same literal. So the server the app actually talks to and the server it pulls previews from can disagree. I want every one of these sites to read one shared setting, APIURL, from a static ApplicationSettings class in EAF.Utils. I keep the existing Replace("/api/", "") idiom so the URL shape does not change.

An edge case: Replace removes every "/api/" in the string, not only the trailing one, so the configured value must carry exactly one. The setting also needs to be in place before any preview loads. The now-unused EAF.Constants and Android.Util imports can go. A test should check that a configured base plus a relative path gives root + "/" + path.